In our PKCS#12 key store code, the per-key record has fields whose names don't match what they hold. The field called `certificate` actually holds the encrypted private key from a shrouded key bag, not a certificate. The field called `shroudedKey` holds an unencrypted key bag. This keeps misleading anyone who reads or changes the key export and decryption code, and makes it easy to decrypt the wrong thing. Please give these fields names that say what they contain. Loading keys, decrypting them and exporting them as PEM must behave exactly as they do now.

When the key store walks the safe bags, it builds a `KeyEntry` for two kinds of bag. In the first branch the bag value is a `global::EncryptedContent`, and it is stored in `KeyEntry.certificate`. In the other branch the bag value is a `KeyBag`, and it is stored in `KeyEntry.shroudedKey`. Both names are wrong. The encrypted content is the shrouded (PKCS#8-encrypted) private key. It is not a certificate. The `KeyBag` is the plain, unencrypted key and is the opposite of shrouded. Every later reader has to translate in their head. Examples are the PEM export that calls `ExportPrivateKeyInfo(entry.certificate...)`, the method that decrypts `keyEntries[0].certificate`, and the loop that picks `certificate` first and falls back to `shroudedKey`. That translation is where mistakes creep in.

My plan is a pure rename inside `KeyEntry`. The `EncryptedContent` field becomes `shroudedKey` and the `KeyBag` field becomes `keyBag`. Every use moves with it. The field types stay the same, so this is a name change and not a layout change. I also rename the local `shroudedEntry` in the `KeyBag` branch to `keyBagEntry`, so the local doesn't carry the old misleading name either. I considered leaving the names and adding comments, but comments drift. The confusion sits at every use site, not at the declaration. I also considered adding a real certificate field. Nothing stores a certificate in `KeyEntry`, so that would add dead state.

The tricky part is that one of the new names, `shroudedKey`, is the old name of the other field. A careless search-and-replace could map the old `shroudedKey` uses onto the new `shroudedKey`, which would silently swap the two. The types protect me here. `EncryptedContent` and `KeyBag` are not interchangeable, so an assignment like `keyInfo = entry.keyBag`, which goes into a `SignatureBlock`, would fail to compile if it pointed at the wrong field. It is still worth doing the renames in a careful order. In the decrypt loop I must keep the precedence exactly as it is. An entry with encrypted content is decrypted through `DecryptEncryptedContent`. Only when that field is null does the loop fall back to the plain key bag.

Other places to touch: the fields are `internal`, so other files in the same assembly could in principle reference `KeyEntry.certificate` or `KeyEntry.shroudedKey`. I need to search the project for those member names before building. The class looks local to this key store, so there are probably no outside uses. The PEM export path and the method that decodes the first entry into a `SignatureBlock` both read the encrypted field, and both need updating.

A test should load a PKCS#12 file containing a shrouded key bag and check that the exported PEM private key and the decoded key info are byte-for-byte identical to the output before the rename. A second test should load a file containing an unencrypted `KeyBag` entry and confirm it still reaches the `keyInfo` path rather than the decryption path. Between them, the two tests would catch an accidental swap of the two fields.